Grading a term in the Vietnamese-language score grid can save the wrong rank for a student. The displayed rank label is correct, but the rank ID sent to the server goes to whichever pending-upload row has the same position as the visible row. Once a teacher sorts the grid, those positions no longer match, so the uploaded rank can belong to a different pupil. I want ranking to work no matter how the grid is sorted, so that every student's uploaded rank matches the label shown on their row. The secondary-subject grid has the same flaw and needs the same fix.

HOC_LUC_MON_KY loops `i` from zero up to the row count of BangDiemChiTietMonTiengViet, and it uses `i` for two different things. It is the row handle passed to `bandedGridView.SetRowCellValue`, which writes the GhiChu label into the visible cell. It is also the index into `BangDiemChiTietMonTiengViet_ForUpload`, where the matching HocLucID is stored under "HocLucMon" + MaHocKy. The summary comment admits the weakness: the grid has to show rows in table order, unsorted and unfiltered, for these two uses to point at the same student.

That condition is fragile. A grid row handle is a position in the view's current order. When the user sorts by name or by score, handle `i` refers to a different data row than table index `i`. The label still lands on the right visible row, but the ID lands on whatever pending row sits at that table position. The screen then looks correct while the upload is wrong, which makes this the dangerous kind of bug.

The cleanest fix is to keep `i` as the handle for everything that touches the view, and to translate it once with `bandedGridView.GetDataSourceRowIndex(i)` for the write into the pending table. I compute that index at the top of each iteration, before the try block, and use it in all four rank branches (9–10, 7–8, 5–6, below 5). I considered two alternatives. Clearing the sort before grading would throw away the user's view. Looking up each pending row by a student key would mean depending on a key column I haven't confirmed. Translating the handle relies only on the pending table being parallel to the grid's source table, which the old code already assumed for the unsorted case. I should still check how `BangDiemChiTietMonTiengViet_ForUpload` is filled, to confirm it really is row-for-row with the bound source.

Several edge cases need thought. With no sort, the data index equals the handle, so nothing changes for the case that used to work. A total above 10 still matches none of the branches, so the row is left alone. Filtering is less clear. The loop still runs to the table's full row count, but fewer handles are visible. For handles past the visible rows, the translated index is probably invalid, and indexing the pending table with it would probably throw inside the try and raise the existing dialog. I am not widening this fix to cover filtering, so I will not claim that it now supports filtered grids. The summary comment should describe the new mapping and no longer require that the grid be unsorted and unfiltered. I also need to check that the code reading the term total in the try block reads it by row handle, so that the total, the label and the ID all refer to the same student.

The secondary-subject method in the other form has the same loop shape over `BangDiemChiTietMonPhu`, writing into `BangDiemChiTietMonPhu_ForUpload[i]`. It needs the same translation in all four of its branches, or the two grids will behave differently. Any other place that indexes a ForUpload table by grid handle should probably get the same review.

A test should load a handful of students with distinct totals covering each band, sort the grid in reverse, and run the grading for one term code. It should then check that each pending row's HocLucMon column holds the HocLucID whose GhiChu appears on that student's visible row. The same run with no sort should give identical results to the current behaviour. A row with a total above 10 should keep its previous pending value.